In the routine that marks a work item as finished, the row count returned by the update is held in a variable named `temp`. That name says nothing about what the number means, so the check that lowers the on-screen count is hard to read. It should get a name that says it is the number of changed rows, with no change in behaviour.

The code builds an update on BIZ_PRJ_WORKMANAG that adds one to ALLFINISH for the item's MNGCODE. It runs the update through Agent.CallService on "ExcuteCommand" and casts the result to int. If that result is greater than zero, it decrements the count shown in SubItems[8] and removes the item once the count reaches zero. The comment above the check already says the count only drops when the update touched a row. The variable `temp` hides that link, so a reader has to guess that it is an affected-row count.

The fix is a pure rename to `changedRows`, used in the declaration and in the `> 0` test. Nothing else uses the variable, so no other code changes. The condition, the decrement and the removal stay exactly as they are, and the cast and the service call are untouched. Because behaviour does not change, no new test is needed; the code only needs to build and keep decrementing and removing items as before.